After a search, the stations window shows the catalogue and the errors and writes the points theme to disk, but the map stays empty. The user has to go find that shapefile and open it by hand. The theme should appear on the window's map as soon as the search finishes, with the catalogue rows as its attribute table. The tests should check this. Tests that open several windows under Mono should also stop stacking them in a cascade that eventually runs off the screen.

Right now `BuscaEstaciones` builds the catalogue, fills `tablaCatalogo` and `textoErrores`, and writes the shapefile to `temaEstaciones` through `estaciones.CreaTema`. Nothing puts that file on `mapa`, so the search result never reaches the map. The fix in production code is to open the theme as a layer right after it is written. I'll use the window's existing layer-opening routine, `AbreCapaMapa`, rather than building a `MapLayer` by hand, so the attribute table gets loaded the same way as for any other layer the user opens. The method's doc comment needs to say this too.

In the test that checks the three stations 9001–9003, I want to pin down that the selected map has exactly one layer, with `Single()` catching any duplicate. That layer's `ShapeFile` should have 3 features, and its `AtribTable` should have 3 rows, matching the catalogue. The case where one station is reported in `textoErrores` still has to keep it in the layer, because the catalogue lists all three codes. The existing check that rereads the shapefile from disk stays as it is.

There is a side problem once the window starts showing a map. Mono places each new window lower than the previous one, and across many tests they end up partly off screen. In the window-building helper I'll set `StartPosition` to `Manual` and `Location` to `Point.Empty` before `Show()`. The test that expects a `NotSupportedException` probably opens a dialog whose location comes from Mono's static cascade field. I'll read `previous_main_startup_location` on `System.Windows.Forms.Hwnd` by reflection, using null-conditional access so nothing fails on .NET where the field doesn't exist. I'll save its value and restore it in the `finally` block, next to `buscar.Carpeta`, so state doesn't leak into later tests.